The install tests only cover a successful install. They never check what happens when someone submits the install form with an empty admin username and password. Such a submit should show the "请输入用户名" and "请输入密码" prompts and must not report success. It also must not write the install lock or create an admin, and the real install has to work afterwards.

Right now the fixture opens the install page. If the txt_uid field is there, it submits the full form once with the admin credentials and keeps the HTML as FirstInstall. The test then asserts "安装成功" and checks the fx_config values. Nothing covers the rejection path, so a change that dropped the required-field checks, or that ran part of the install before validating, would go unnoticed. The fixture runs the install only once, so the empty submit has to happen there, right before the real one, in the same browser session. A separate test can't do it after the site is already installed.

I'm keeping the field dictionary mutable. I submit it first with blank txt_uid and txt_pwd and record the response, whether install/install_lock.txt exists, and the count of fx_user rows with is_admin=1. Then I fill in the credentials and submit again. The install test should assert both prompt texts, no success message, no lock file and an admin count of "0". The existing success assertions stay as they are, which also shows the rejected attempt left nothing in the way of the real install.